The indicator class carries a redundant layer. CoverInvalidate claims to redraw only the gauge part the indicator covers, but all it does is forward to InvalidateRelatedGauge. LinksToIndicator just wraps GetLinksToIndicator. These misleading, pass-through internals should go, and indicator code across the gauge library should call the real invalidation directly, with redraw behaviour unchanged.

Right now CoverInvalidate's doc comment says it "redraws the gauge part covered by the indicator," but its body is a single call to InvalidateRelatedGauge. The name and comment suggest a narrower, region-based invalidation that never happens, which can mislead anyone tuning redraw cost. Callers include the value/redraw path, RefreshAnimation and the UseRangeColor setter in this class. Subclass setters in other files also call it, such as size and style on one indicator and filler-as-bar, origin, custom origin and style on another. The internal LinksToIndicator property only returns GetLinksToIndicator().

I'm deleting both wrappers rather than making CoverInvalidate compute a real covered region. That would be new behaviour with its own risks, and nothing asks for it. Every call site now calls InvalidateRelatedGauge directly, so behaviour is identical. Because both members are internal, I still need a project-wide search so no remaining caller breaks the build, including any use of LinksToIndicator. A test should check that changing Value, UseRangeColor and the subclass style and origin properties still invalidates the owning gauge.